Several test classes each keep their own copy of the weapon button path and of the mouse sequences that place a weapon or a pair on the grid. The copies have already drifted in small ways. I want these building steps defined once, next to the shared game-run helpers, so every test places weapons the same way.

Right now GridTests, RoomTests, ModeTests and FreeVersionTests each spell out the "click Canvas/BuildingGUI_mobile/weapons/weapon_" path. Each also builds its own move/down/up mouse triples. The copies differ. RoomTests' Place ends with a delete click and "frames 1", but ModeTests' Place stops at the delete. FreeVersionTests puts its teleport partner at 4, while RoomTests and GridTests put it two units to the right. I'll move a weapon-path constant, a Press, a Place and a Pair into GameRun, since every test already uses it through Enter and MENU. Each class keeps a thin local wrapper where that reads better.

Place keeps the trailing "frames 1" everywhere, so ModeTests gains one frame per placement. Pair always puts the partner at x + 2. That moves FreeVersionTests' second teleport from 4 to -2, and that spot probably still has to be free on the grid. The existing pair-cost and premium tests should still pass. That shows the shared helpers place the same objects and charge the same money as the old copies did.